The pitch and pan limits in SysSound are written as bare numbers in several places. Pitch uses 0.25 and 3.0, and pan uses -1.0 and 1.0. They appear both where a cue's starting values are computed and where pitch and pan fades are calculated. These places have to agree, and copies can drift apart when someone edits one and misses another. The limits should be defined once and used everywhere, with the same behaviour as today.

Right now the cue setup code clamps pitch with Mathf.Clamp(pitch, 0.25f, 3.0f) and pan with Mathf.Clamp(pan, -1.0f, 1.0f). That happens after the random range is added to each value. Later, the fade update passes the same four literals into calcFadeParam for the Pitch and Pan fade attributes. A comment above the clamp even says the fade updates use the same limits, but nothing in the code enforces that. A change to one site could leave a fade able to push pitch past the range that initialisation allows, or the other way round.

I'll refer to named values on SdConstant for each place the limits are used: MinPitch, MaxPitch, MinPan and MaxPan. The names are probably either already there or added alongside this, and that needs a check. Their values must stay 0.25, 3.0, -1.0 and 1.0 so that behaviour doesn't change. The volume handling isn't part of this. The comment can stay as it is, since it still describes the limits correctly. A test should pin down that a cue whose pitch is above 3 or below 0.25 is clamped to those bounds, and that pan is held to -1 and 1. It should also check that fades toward out-of-range targets stop at the same bounds.